The class-reference types nested in the radio group and image controls carry short, meaningless names (ro, rp, rq, rr, rs, rt), and their shared singleton fields are called bap, baq, bar, bas, bat and bau. Nothing in those names ties them to the control they describe, and the doc comments repeat the same opaque tokens, so following a parent chain or writing code against these references means memorising a lookup table. Give each reference type a name built from its control and expose its singleton under a uniform field name. This should match the control base reference, which is being renamed the same way, with behaviour and parent links unchanged.

Each control here has a nested class-reference type. Its instance constructor records the control's type handle in FInstanceTypeHandle and points FClassParent at the parent reference's singleton. Its static constructor builds that singleton and then runs the control's own class constructor through RuntimeHelpers.RunClassConstructor. The chains are TIWCustomRadioGroup to the control base, TIWRadioGroup to TIWCustomRadioGroup, TIWCustomImage to the control base, TIWDynamicImage to TIWCustomImage, and both TIWDynamicImageFile and TIWImage to TIWDynamicImage. None of this logic is wrong. The problem is only that ro, rq, bas and the rest tell a reader nothing, and the comments ("sits under bar", "use bas as their parent") can't be understood without cross-referencing.

The control base reference is being renamed to MetaTIWCustomControl with a static Instance field, and several neighbouring references already expose their singleton as Instance. I'll follow that. Each type becomes Meta plus the control name, for example MetaTIWCustomRadioGroup and MetaTIWDynamicImage, and each singleton field becomes Instance. I considered keeping a distinct field name per class so that no field hides one from its parent. But a static field can always be reached through its declaring type, and a uniform Instance is what the rest of the code is moving toward. Distinct names would just trade one lookup table for another.

Using the same field name everywhere needs care. MetaTIWRadioGroup derives from MetaTIWCustomRadioGroup, so inside it a bare Instance resolves to its own field, not the parent's. Its parent link therefore has to be written fully qualified, as TIWCustomRadioGroup.MetaTIWCustomRadioGroup.Instance, and the same goes for every other FClassParent assignment. If any of them were left unqualified, it would silently pick up the class's own, still-null singleton. The compiler will probably also warn that a derived Instance hides the inherited one. That is worth checking in the build output, but it is not a behaviour change.

Initialization order has to stay exactly as it is. Instance is assigned first in each static constructor, and the control's class constructor runs after it. Reading the parent's Instance from inside the instance constructor triggers the parent reference's static constructor, so the chain still builds from the top down. The fork under TIWDynamicImage matters. MetaTIWImage and MetaTIWDynamicImageFile are siblings, so a check for the file image reference still rejects a TIWImage. I'll carry that note into the updated comment. All the comments get the new names in place of the old tokens, with their meaning kept.

Beyond this file, every place that names these types or fields has to follow. That covers the control base rename that the neighbouring units (button, label, text, edit, memo, object, Silverlight, ordered listbox, navigator) switch to. Any remaining uses of ro, rp, rq, rr, rs, rt or bap through bau elsewhere in the project still need a search, because these types are public and an external caller would break too. The [ComVisible(false)] and [CLSCompliant(false)] attributes and the new partial modifiers stay as they are.

A test should walk each reference and pin down the wiring. For each one it should confirm that Instance is non-null after first touch and that FInstanceTypeHandle matches the control type. It should also confirm that FClassParent is the expected parent's Instance, all the way up to MetaTIWCustomControl.Instance. It should assert that TIWImage's reference does not have TIWDynamicImageFile's reference anywhere in its ancestry, so the sibling split can't be lost by accident.